The violation-screen tests put their test violation on the server under lot 301. That makes it show up in lot 301's lists, where it can disturb other tests or screens that read that lot. The server copy should belong to no lot, so no lot list includes it.

The helper OpenViolation logs in and picks a random violation ID of 900000 or more. It adds a ViolationData to AppRun.Store.Violations with companyID 77, companyLotID 301 and status "OPEN". It then builds a local Violation on the phone side that also uses CompanyLotID 301. Because the server record carries lot 301, any lot-based list the server serves for that lot probably includes this extra open violation. Tests that count or list lot 301's violations could then change depending on the order tests run in.

The fix is to drop companyLotID from the server record only. The phone-side Violation keeps CompanyLotID 301, so the violation screen still has a lot to show. I also update the summary comment. I still need to check whether the violation screen asks the server for anything that depends on the lot, such as a lookup that filters by lot. If it does, the violation screen tests have to keep working without that field.